The slot object manager has a few spots that are harder to read than they need to be. One method uses a local named `transform`, which reads like the component's own `transform`. Another copies a child-component array into a second variable only to loop over it. The ball/strike/out count code is cluttered with casts that don't appear to be needed. I'd like these cleaned up so the intent is obvious to the next reader, with no change in behaviour: same notices, same lock-button wiring, same decoded counts.

In `initVipLockBt`, the code collects every `tk2dUIItem` under the lock parent, including inactive ones. It assigns that array to `componentsInChildren`, copies the reference into `array`, and then loops over `array`, pointing each item's `sendMessageTarget` at this game object with `openVipPop` as the click method. The second variable adds nothing, so I'll keep one array named after what it holds, `lockButtons`. The loop body stays exactly as it is.

The free-spin notice method instantiates `youHaveFreeSpinObj` into a local called `transform`. Inside a MonoBehaviour that name hides the inherited `transform` member. A reader can easily think the code writes the count into, or destroys, the manager's own object rather than the copy. Renaming the local to `freeSpinNotice` makes it clear that it is the copy. Three things stay as they are: the `txt/cnt` text mesh gets `p_cnt`, the tabs close and the bet button hides, and the copy is destroyed after 3 seconds. The existing comment about the 2.5-second wait in `changeToUIModeInterval` still holds.

For the bet-tab counts, each expression wraps the `ballData` arithmetic in an `(int)` cast before passing it to `Mathf.Min` with an array length. Integer `%` and `/` on int-sized element types already produce an int. `ballData` probably holds ints, so the casts are noise. I'll drop them rather than add more, and the compiler will tell me if the element type is wider than I expect. The decoding and the capping at each object array's length are unchanged: hundreds give outs, tens give strikes, ones give balls. I'm not touching `N_Utils.setObjActiveInArrToIndex` or how the three arrays are activated. Related files get the same treatment of generic locals and casts. Those edits stay separate and don't affect this class.

Since none of this should change behaviour, a test should pin down the current results. A `ballData` entry of 123 should activate 1 out, 2 strikes and 3 balls. Counts larger than an array should be capped at that array's length. The free-spin notice should show the given count, and its copy should be destroyed after 3 seconds while the manager's own object is left alone. Every lock button under the parent, inactive ones included, should be wired to `openVipPop` on this object.